Every place that asks the driver to pick a point writes the same sequence by hand. It pushes a SelectPointPopup, drops any old MessagingCenter handler for "SelectedPoint" plus the location type, subscribes a new one, and unsubscribes inside the callback. This shows up in the shipment view model for loading (ORG) and delivery (DES), and in the views for SWT and plain navigation. The copies can drift apart, and a missed unsubscribe leaves a stale handler that fires on the next popup. Callers should only have to say what happens with the chosen point, and get one answer per popup.

Today, when the tapped shipment is the active one and its status is CONFIRM or LOADING, the view model pushes a SelectPointPopup with "ORG". It then unsubscribes and resubscribes on the App instance for "SelectedPointORG", and the handler unsubscribes itself before pushing LoadingConfirm. The INTRANSIT branch does the same with "DES" and DeliveryConfirm. The views repeat this for "SWT" and for the popup built from an on-hand list, which uses the bare "SelectedPoint" message. Each copy is correct on its own, but they depend on the message name matching the popup's location type. They also depend on every caller remembering both unsubscribes. The comment in the ORG branch explains why: a popup closed without a choice must not leave a handler behind.

I want to move this into SelectPointPopup as a method, Show, that takes the action to run on the chosen point. The popup already knows its locationType, so it can build the message name itself. The caller then can't pair the wrong string with the wrong popup. I'm keeping MessagingCenter underneath rather than replacing it with a direct callback or an awaitable result. That keeps the change small and leaves whatever part of the popup sends the message untouched. The unsubscribe-before-subscribe still covers the case where a popup was dismissed without a choice. In this file the Rg.Plugins.Popup using is no longer needed.

The two branches keep their conditions and their early return, and base.ViewMoreDetail is still the fallback. The other callers in the views switch to the same method, and the SWT one passes an async lambda. A test should open a popup, close it with no choice, open another of the same type, and check that the action runs exactly once and only for the second popup.